Every wrapper source file repeats the same block of namespace imports and per-file aliases (RT_PCB, the *_intf aliases), and some members spell types with a partial "Interfaces." prefix. This boilerplate drifts between files and clutters them. Wanted: the wrappers rely on one shared set of imports, so each file stays short and types resolve the same way everywhere, with no change in behaviour.

Right now this wrapper file imports Melnotro.Pcb.DataModel.Interfaces, Common and Implementations, and declares the LayerHashWrapper_intf and RT_PCB aliases locally. The CreateImplementation override and the out parameter in Find still write Interfaces.BaseImplementation_intf.IBaseImplementation. That partial prefix only works because the enclosing namespace Melnotro.Pcb.DataModel.Wrappers lets the compiler look upward for "Interfaces". Sibling wrappers repeat the same block with their own alias. I want these names to come from one project-wide set of imports, probably global usings, instead. Then I can delete the local block and write plain BaseImplementation_intf.IBaseImplementation, the way the imported namespaces resolve it.

Find still takes RT_PCB.TV7_LayerWrapper, so the RT_PCB alias, and LayerHashWrapper_intf if it is referenced further down, have to be defined in the shared place, or this file stops compiling. I still need to check that importing all three namespaces globally brings in no clashing short names, particularly alongside the PCBDataModel.Interfaces namespaces the sibling files use. The sibling files need the same cleanup, and some of them also retarget the SafeContainerWrapper_intf alias. Behaviour shouldn't change at all. The check is a clean build and the existing wrapper tests still passing, especially Find returning the managed wrapper for a key.